The managed EPG response parser cannot be built from a program store and a response string, so there is nothing real to parse. It should be constructible from a store and a response and parse into that store. Releasing it should free its unmanaged memory.

Today EPGResponseParser_m only holds a realParser pointer that nothing ever sets. Parse passes that pointer on as an EPGXmlParser pointer, so it would work on a null pointer. ReleaseUnmanaged only calls GC.SuppressFinalize and frees nothing. I want a constructor that takes an AggregateProgramStore_m and the response string. It allocates the native EPGResponseParser with Marshal.AllocHGlobal and zeroes it, so the failure flag at offset 56 starts clear. It copies the response as a native UTF-16 string, because the parser's response field is a char pointer. It also points the parser's store field at the store's native struct.

I use unmanaged allocation rather than pinning managed data. That way the struct and the string stay at a fixed address for the object's whole lifetime. For this, the store has to expose realProgramStore internally and gain its own allocating constructor. ReleaseUnmanaged frees the response first and then the struct, because the response is reached through the struct. Parsed blocks and programs belong to the store, so releasing the parser must leave them alone. A test should parse, release the parser, and still find the objects in the store. It should also check that malformed XML or a bad date sets ParseFailed.